The toolbar item ripple in the image editor no longer matches the toolbar's pointer-action names. The code still checks for Cancel and Up, but the toolbar reports Cancelled and Released, so it does not build. Pressing, releasing and cancelling a toolbar icon should start, keep or clear the ripple correctly again.

ApplyEffect in this icon toolbar item reads args.PointerActions on ToolbarItemTouchInteractionEventArgs. If an effect is active and the action is a cancel, it removes the ripple. On Pressed it starts a touch-positioned ripple on effectsView and returns the item. Any other action except the release also removes the ripple. The existing comment says a release keeps the effect. The toolbar's ToolbarItemPointerActions now names these members Cancelled and Released instead of Cancel and Up, so the old references no longer resolve.

I'll rename the two enum references and leave the branch logic as it is. I'm also adding a namespace-level alias that points Toolbar at the global Syncfusion.Maui.Toolbar namespace. That way Toolbar.ToolbarItemTouchInteractionEventArgs and Toolbar.ToolbarItemPointerActions resolve to the namespace and not to some other type called Toolbar in scope. I still need to check other files for uses of the old member names. A test should confirm three things: Pressed returns the item, Released keeps the ripple, and Cancelled clears it once it has been applied.